The custom-font controls read their XML attributes from the CustomFonts styleable by hard-coded integer positions such as 0, 1, 4 and 10. If anyone adds, removes or reorders an attribute in that declare-styleable, these reads silently pick up the wrong attribute. For example, a text box could treat minValue as maxLength, or pick up the wrong font. Each attribute read should stay tied to the attribute it means, whatever the order in the attrs file, so that editing that XML cannot quietly break the controls.

In Init, the typed array from CustomFonts is read with literal positions. AllCaps comes from 4, the min and max values from 5 and 6, maxLength from 7, leftPadding from 8, preventSpace from 10, and customFont and customFontHint from 0 and 1. These numbers only hold while the declare-styleable keeps its current order. Nothing in the code says which attribute each number stands for, so a mistake would be hard to catch. A comment on a sibling control admits this: reordering the attrs shifts the reads.

The Android build already generates a named index for every attribute in a styleable, such as Resource.Styleable.CustomFonts_allCaps and CustomFonts_minValue. I'll use those instead of adding my own constants or keeping a comment-mapped table. They are regenerated from the XML, so they stay right when it changes, and the compiler rejects a name that no longer exists. Defaults stay as they are, including the floatErrorValue and intErrorValue sentinels and the false and 0 fallbacks. The value-before-Init-wins logic and the font setup order are unaffected.

The same literal-index pattern exists in the other font controls. One reads customFont, allCaps and isRequired. Another reads CustomFonts and also TCButton, where index 0 of TCButton means isChecked, which is easy to confuse with customFont at 0. Those should switch too, and the now-false comment about indexes should go. While I'm at it, I'll swap similar magic numbers elsewhere, such as the raw drawable id and the raw SDK level comparisons, for named values. A test should inflate each control from XML with every attribute set and check that AllCaps, min and max value, MaxLength, PreventSpace and the fonts match what the XML declares.